In the Lego level, clearing the shoot phase never sets off the fireworks. Nothing shows the fireworks effect or plays its sound when the character posts ShowFireWork, so the win moment falls flat. The fireworks should appear, with their sound, once the last Lego enemy falls.

Today FireWorkManager only sets its static Instance and carries its own Count, which tallies active children. That Count duplicates the one in HelicopterManager line for line. The manager subscribes to no event, so when ShowFireWork is posted after the last target goes down, nothing reacts. Its children are really the Lego enemies being shot, not fireworks, and the summary comment is misleading.

I'll move the shared counting into an ActiveChildren base that both managers extend, which removes the copy instead of leaving two versions. The fireworks become a separate fireWorks object. In Awake the manager registers a ShowFireWork handler in EventDispatcher.CacheEvent that activates it and plays Fx_Fireworks, the same way UIControl wires ShowPopupWin. Since CacheEvent is keyed by name, a later Awake replaces the handler rather than adding a second one. The fireWorks reference still has to be assigned in the scene, or SetActive will throw. A test should shoot every enemy, then check that the fireworks object is active and the Fireworks clip played with sound on.